A few controls on the Monaco GUI form sit in the wrong container. The all-diodes current graph button is inside the all-current group box instead of directly on the Current tab. The photodiode 1 and photodiode 2 labels are inside their photodiode group boxes instead of on the Photodiodes tab. label30 is on the Status tab instead of in the photodiode 3 group box. As a result these controls are placed, clipped, shown and enabled along with the wrong parent. Each control should belong to the container its layout was designed for.

The form builds its controls with calls to NewControl<T>(parent, name). The first argument decides which container a control is added to, so it also decides where the control is positioned, what can clip it, and whose Visible and Enabled state it inherits. Most of the calls in this block look consistent: the photodiode buttons, gain and threshold up-downs, LEDs and voltage labels go into their photodiode group boxes, and the diode-all-current controls go into diodeAllCurrentGroupBox. Four calls do not match the intended layout.

diodeAllCurrentGraphButton is currently created inside diodeAllCurrentGroupBox but belongs directly on currentTabPage. photodiode1Label and photodiode2Label are created inside photodiode1GroupBox and photodiode2GroupBox but belong on photodiodesTabPage. label30 is the opposite case. It is created on statusTabPage but belongs inside photodiode3GroupBox. With the wrong parent, the control's Location is read against the wrong origin. It probably ends up offset, clipped by a group box edge, or on a tab where it means nothing. A button nested in a group box is also disabled or hidden whenever that group box is, and that is probably not intended for a graph button that should stay usable.

The fix is to pass the correct parent in those four calls and leave everything else alone. I considered keeping the current parents and adjusting Location or Enabled afterwards, but that would only hide the mismatch and would break again the next time the parent's state changes. Passing the right container at creation matches how every other control here is built. The names stay the same, so anything that looks a control up by name still finds it, provided the lookup searches the control tree recursively rather than only the old parent. That still needs checking in the code that resolves controls by name.

The main edge case is ordering. Each target container (currentTabPage, photodiodesTabPage, photodiode3GroupBox) has to exist before these calls run, or the control gets a null parent. I need to confirm that these fields are assigned earlier in the same method than the controls that use them. Z-order also matters. Moving a control to a new parent changes which siblings it overlaps, so label30 inside photodiode3GroupBox and the two photodiode labels on the tab page must not end up hidden behind other controls. I also need to check whether derived forms, such as the He and Hx variants the tests open, override or rely on these controls' old parents.

Nothing else in this block should need to change. The existing Location values are probably already expressed against the intended parents, which would explain why the controls look misplaced now. I will check that after the move instead of assuming it. Event wiring and resource lookups that are keyed by name should be unaffected.

For tests, the GUI test helpers open the real form against the laser simulator and find controls with Get<T>(form, name), so they can pin this down directly. A test should check that each of the four controls has the intended Parent. It should also check that diodeAllCurrentGraphButton stays enabled and clickable while diodeAllCurrentGroupBox is disabled, and that clicking it opens a graph window. Since the tests now share one process and open several forms in turn, leftover forms from earlier tests should be disposed so that control lookups and open-form checks do not pick up a stale instance.